The welleZo main window has all its controls, but most do nothing yet. Users can add images to the list, but there is no way to set one as the reference, place and edit the alignment and inspection windows, and realign an image onto the reference. It also cannot show where an image falls out of tolerance, learn tolerances from a set of good images, zoom the views, or save and load the model. Please make the form a working inspection front end for the miriRexNET comparator, with angles entered in degrees, so that images can actually be compared with a reference.

Right now the form builds its controls, advanced settings and split panels. Beyond that, the only behaviour I can point to is small handlers such as checkBoxShowAligners_CheckedChanged, which just refreshes panelImage. There is no comparator, no loaded input image, no aligned result and no zoom state. The mode, zoom, model and tolerancing controls have nothing behind them. The constructor also casts panelImage to MyPanel to turn on double buffering. The designer is moving to creating panelImage as global::Panel, so that cast has to follow it or it will fail.

The need is to drive the whole workflow through one miriRexNET Comparator, so I am pulling in that library rather than writing any alignment or differencing myself. The form will hold a few pieces of state. There is the Comparator, the Input image selected in the list, the Aligned image realigned onto the reference, and the Defects image. There is also a Zoom factor and the MenuPoint where the Don't Care menu was opened. One Perform(Align, Detect, Normalize) routine does the core step: align Input into Aligned, record Overrun, update and show the shift, angle and scale ranges, and then optionally compute the differences. The Align Only and Inspect items, list selection, noise and radius changes, and the Accept and End tolerancing buttons all call it, so the logic is not repeated in each handler. I set Status.AngleUnit to degrees in the constructor because the angle spinners and labels are in degrees.

When the reference is reset, I choose the registration model from the allowances. Similarity is used when numericUpDownScaleMax is above 100, Rotation when numericUpDownAngleMax is above 0, and Translation otherwise. The advanced settings decide between a plain count of aligners and an array with rows. AutoAdjustSearch gives every aligner the same search range, using index -1 for all of them and converting percentages to fractions. It then sets Edges on each aligner in turn. Straight tolerancing follows noise and radius at once. Statistical tolerancing runs Start, then Accept or Accept All, then End, with sigma divided by 100, and the buttons are enabled to match. I hook Settings.checkBoxArray.CheckedChanged in the constructor. The checkBoxArray_CheckedChanged handler it points to probably lives in the form already, but that still needs a look.

Some edge cases matter. Nothing should run while the comparator is CompareIdle or while no input is loaded, because Input.Width is 0. After a new reference or a loaded model, Aligned is replaced with an empty image, so the right panel shows the reference until the next alignment. The LowBound, HighBound and Reference properties probably hand back fresh images, so I dispose whatever I draw from them. Hit tests and drags work in screen coordinates, so Graph.Zoom must be set before HitROI. A new don't-care window turns MenuPoint back into image coordinates by dividing by Zoom. Removing a don't-care window only acts when the hit detector index is above 0, so the first detector, the inspected area, always stays. For the drag state I reuse the existing Module1.gr flag rather than adding a new one.

Other parts have to line up with this. The designer has to create panelImage as global::Panel and wire the new handlers, including paint, mouse, menu, zoom, list and tolerancing events. Giving openFileDialogImages an initial image directory is a small convenience that goes with it. The handler names ending in _1 must match what the designer references. checkBoxEdges_CheckedChanged_1 forwards to the existing checkBoxEdges_CheckedChanged after re-adjusting the search.

A test should pin down the following. Perform does nothing when the comparator is idle or no image is loaded, panelImage_Paint does nothing when no image is loaded, and panelReference_Paint does nothing when the comparator is idle. The scale and angle maxima select Similarity, Rotation or Translation as described. Fit zoom is the smaller of the two width and height ratios of Panel1 to the input. Removing a don't-care window never removes detector 0. Accept All visits every list entry and feeds each aligned image to NextTolerancing.